The helper methods used to build the report in the ReportBuilder partial class have names that do not say what they write. Some names also mean different things in different places. One name produces both a page break and the failure-mechanism figures. A paragraph call also carries the "section failed" message. Warnings, notes and headings go through whichever helper was nearest. The helpers should be named consistently after the block each one writes, and each block should go through the right one, so a failed analysis appears as a warning. This matters because maintainers keep grabbing the wrong helper, and readers cannot tell error text from body text.

Right now the section loop and the geometry writer in this part of ReportBuilder call a loose set of lower-case helpers. These are paragraph, heading, addHeading, rule, soil, stages, solution, stageResults, envelope, checks, stability, supportSystem, profile and describe. The worst is rule, which is called as rule(ReportBlock.Break()) before each section heading and as rule(sectionNo, section) at the end of geometry to emit the mechanism figures. These are two unrelated outputs under one name. paragraph is similar: it writes normal body text such as Rap.Sy or data.Description. It is also called as paragraph(Rap.Pk, ...) in the failure branch, where the text is really an error for the reader.

The sibling files have the same drift. Warnings go out through Callout in one place and Reporting in another. Callout is also used for the individual capping-beam caption, which is really a third-level heading. Notes are written by AddKeyVal in one place and Not in another, and the mechanism diagrams are drawn by AddDesignStageCharts. I want one vocabulary in every partial of the class. It should start with AddParagraph, AddHeading1/2/3, AddBlock, AddWarning and AddNote, with one figure helper per purpose: AddMechanismFigure for a single diagram and AddMechanismFigures for the section set. The content helpers get names that say what they produce: AddInputSectionTables, AddConstructionStageTable, AddStageSteps, AddAnalysisStage, AddSummaryTable, AddDesignInputs and AddOverallStabilitySection. The two value formatters become OrDash and Json.

I could just rename in place and keep every call routed as today, but that keeps the failure message as a paragraph, which is part of the complaint. So the failure branch goes to AddWarning with the same Rap.Pk caption. It keeps the same fallback to Rap.Ng when outcome?.Error is null or whitespace. The IsNullOrWhiteSpace test and the continue that skips results, checks, stability and the support system stay exactly as they are. The same applies to the vEdKn/vRdMax/vRd comparisons in the shear file: only the helper changes, and the else-if order still lets the vRdMax failure win, so there is only one callout. The cap caption moving from Callout to AddHeading3 changes how it renders. That is intended, since it is a heading and not a warning.

supportSystem(index, ps) becomes AnkrajRijitlikTablosu(ps) without the section index. I need to check that the anchor stiffness table does not number its own heading from sectionNo. If it does, the index has to stay. addColonHeading, table, row, reportFormula, reportImage and geometry itself keep their names here. I'll leave them for now rather than widen the change, but the mismatch with the Add* style is worth noting.

Every other caller of the old names in the project has to be updated. The old definitions should go away instead of staying as aliases, so the compiler catches any call I miss. The opts flags IncludeStageResults, IncludeChecks and IncludeStability still gate the same sections, just under the new method names.

For tests, I'd build a report with one section whose outcome fails with a blank error and one whose outcome succeeds. The first must contain the geometry, input and stage tables followed by a warning block with the Rap.Ng text, and nothing after it for that section. The second must contain the break, the level-1 heading and the result sections in the same order as before, with each option flag toggling its section. A shear case with vEdKn above vRdMax should produce exactly one warning block.